Two problems in the out-stock plan detail form for truck dispatch (PC) orders. When an order is copied or turned into a next leg, the new order keeps the source's Modifier and ModifyDate, so a brand-new order looks as if someone already edited it. Saving also accepts letters in the freight amount box, when the form should refuse with "运费必须为数字。" and save nothing. Copies and next legs should start with no modifier and no modify date. A non-numeric freight should be caught before any order number is issued.

In copy mode the form loads the source header row into _dtHead. It then blanks the order number, status, next-number link and any TC_PC_NO, so that saving issues a fresh number and starts the order unloaded. It leaves Modifier and ModifyDate alone. A copy or next leg made from a source that someone edited therefore inherits that person's name and time. The fix is to null both columns next to the other fields that are already reset. I prefer that to special-casing the insert path, because it keeps every "this is a new order" reset in one place. I'll also update the comment so it says the copy has not been modified.

The save handler checks only the type and date before it copies the panel controls into the row. Letters in TextBox_AMT get as far as the conversion or the database. I want a message instead. I'll use the form's existing JudgeControlHasValue with the isNullOrDigital rule and the "运费" label, so that an empty freight is still allowed. The check has to run after the type/date check and before anything is written to the row, so that no number is issued.

For tests, the next-leg test should first mark the source as modified, through an UPDATE that sets Modifier and ModifyDate. It should then assert that both columns are null on the saved next leg, using a coalesce over them. A new test opens a fresh PC form, sets the type to TL and types "abc" into the freight box. Saving must show exactly the one message, and TextBox_NO must stay empty.